In the network drive restore dialog, the password typed into the password field never reaches the dialog's view model. Restoring a drive that needs credentials therefore cannot use the password the user entered. Whatever the user types should be reflected in the view model's password.

The view's code-behind only calls InitializeComponent, so it does nothing with the password field. A WPF PasswordBox's Password property is not a dependency property and cannot be data-bound. The NetworkDriveRestoreDialogViewModel's Password, which has a Value, probably stays empty no matter what is typed. The smallest fix is a PasswordChanged handler in the view. It checks whether the DataContext is the dialog's view model and, if so, copies PasswordBox.Password into viewModel.Password.Value. An attached-property helper or a behavior would also work, but the code-behind already exists and one handler keeps the change local.

The XAML still has to wire PasswordChanged to this handler and give the control the x:Name PasswordBox. Each edit pushes the current password, so clearing the field sends an empty string. If the DataContext is not yet the expected view model, the handler does nothing. A test should confirm that typing, editing and clearing the password all end up in the view model's Password.Value.